When an interceptable class has generic type parameters whose constraints use types from other namespaces, the generated interceptor copies those constraint clauses but does not import the namespaces. The generated code then fails to compile. The generated file should import the namespaces of constraint types the same way it already imports the namespaces of implemented interfaces.

Right now EmitUsingDirectives resolves the class symbol and builds its namespace set only from classSymbol.AllInterfaces, passed through GetUsingDirectives. Then it merges in the caller's usingDirectives and writes each namespace. The constraint clauses are copied verbatim from the class syntax, so a clause like `where T : SomeType` refers to SomeType by whatever short name the user wrote. If SomeType's namespace is neither an interface namespace nor one of the supplied usingDirectives, the name does not resolve. I could rewrite the clauses with fully qualified names instead. That would touch whichever emitter copies the constraints and would diverge from how interfaces are handled. Feeding the constraint types into the same GetUsingDirectives pipeline is simpler and keeps the output consistent.

I'll concatenate classSymbol.TypeParameters.SelectMany(ConstraintTypes) with the interfaces before the call. Constraint types can be type parameters themselves (`where T : U`) or generic constructed types. Whether GetUsingDirectives skips type parameters and handles type arguments still needs a look. Ordering and deduplication probably still come from that helper. A test should cover a generic class constrained to a type in a separate namespace and check that the generated source has exactly one matching using directive and compiles.